Loading or deserializing a ResultParam gives back a loosely typed value, so every caller has to downcast it. A wrong type only shows up later as a silent null. I want these calls to return ResultParam directly, so mistakes are caught at compile time and callers stay simpler.

Right now `load()` and `ResultParam.DeserializeString(xmlString)` return something less specific than ResultParam, probably a shared serializable base or object. Each call site here adds `as ResultParam`. If the runtime type ever differed, that cast would turn the result into null without any error. The first caller checks `param != null` before building `DebugSequenceInfo`. The debug path, however, passes the result straight into `setDebugParam`, so a bad cast there would quietly pass null along.

I'd rather make the deserialization API return the concrete type, probably by making the base generic over the derived class. Swapping to hard casts would only turn silent nulls into runtime exceptions. Keeping the casts leaves the duplication. Once the return type is right, the casts here are just dropped. The base class, `load()`, and any other subclasses or call sites need the same adjustment, and those still need a look. The existing null checks stay, because failed or empty XML can probably still yield null. A test should round-trip a ResultParam through serialize and `DeserializeString` and get a ResultParam with its fields intact. It should also check what malformed XML returns.